Several test classes each build empty animation clips of a fixed length with their own copy of the same helper. The copies differ only in the clip length. That length should be stated at each call site, and all the copies should give way to one shared helper that every test can use.

In CoreSpeechPopupTests, a private static Clip(animation, name) creates an AnimationClip, sets its name, sets its length to 0.2f, and adds it to the Animation. CoreDialogTests has the same helper with 0.25f. The WorldTest and PlayLevelTest base classes also build clips inline inside loops, with lengths of 1f and 0.5f. Because each copy hardcodes its length, a reader can't see at the call site how long PopupAppear or PopupDisappear lasts. The duplication also means any fix to clip setup has to be made in four places.

I'll add a protected static Clip(animation, name, length) to GameTest, since all of these classes derive from it. I'll remove the private copies and pass the old lengths explicitly, 0.2f here and 0.25f for the dialog clips, so timing-sensitive tests keep their behaviour. I'm keeping the length as a parameter instead of a shared default because the four values really do differ. The WorldTest and PlayLevelTest loops will call the helper but still set animation.clip to the first clip. No new test is needed, and the existing popup and dialog tests should pass unchanged.